The daily sign-in page of the welfare panel has no automated coverage. Nothing checks that tapping a day the player is allowed to sign sends the reward request to the server, that tapping a day not yet due sends nothing, or that the list marks the day as signed once the server confirms it. This is a daily-retention feature that touches the reward flow, so a regression would go unnoticed until players complained. A growth test is wanted that drives the real panel against the fake server and covers both the allowed path and the refused path.

The growth test class already drives panels end to end against a fake GameServer. The shake red pack test is one example: it sends protos, steps the client with TestSupport.StepUntil, and reads labels off the panel. Welfare sign-in has no such test. The flow here is that the server sends MSG_Sign_Config_Response with monthsign_list entries, then Msg_sign_PlayerInfo_Notice with each day's state. WelfareManager holds those states, and the qiandao list in CWelfarePanel renders one UIListItem per day with a tag_get button.

I want a single scenario that shows both sides. Day 1 is eDailySign_CanSign and day 2 is eDailySign_NotDate, with month_day set to 2. Before opening the panel I wait until m_DailySignDaysCount reaches 2, so I know the manager has taken in the config. I open the panel through OpenById(37). If the qiandao page isn't the active tab, I click Tab1, then step a few frames so the list builds. I sort the items by index rather than trusting hierarchy order, and I assert that there are exactly two, because two days is what the config says.

For the clicks I use UICamera.Notify with "OnClick". That calls the same handler a tap would, without needing screen coordinates. I click day 2 first and day 1 after. Then I wait for "MSG_Sign_DailyReward_Request 1=1", which proves the allowed day sends its id. Once that has arrived, checking that "1=2" never appeared in server.Received is meaningful. If I checked for the absence before anything had been sent, the check would pass no matter what the client did. Clicking the refused day first means its request, if it wrongly went out, would already be in the log before day 1's request lands.

Finally I send MSG_Sign_DailyReward_Response with ret_code 1 and state eDailySign_AllSign. I assert two things: GetDailySignStatusById(1) becomes AllSign, and day 1's ss2 object turns active. Checking both pins that the manager updates its state and that the list refreshes to show the signed mark. The test needs no other file changes, assuming the existing TestSupport helpers and proto types cover everything used here. I close the panel at the end so later tests start clean.